Several file-browser actions misbehave when the user works quickly. Deleting selected items runs on a background thread that reads the live selection, so if the selection changes mid-delete the wrong items are touched or the loop fails. Any failure while deleting leaves the progress bar spinning forever. Each time a cloud file is added, another completion handler is subscribed, so a single completion triggers several reorders. The download task also reads the selection late, after it may already have changed. Actions should operate on the selection as it was when the user triggered them. Delete errors should be logged and should hide the progress bar. Added-item completion should be handled only once.

DeleteSelectedItems sets ProgressBarVisibilty to Visible and then starts a Thread that walks SelectedItems directly. That collection belongs to the UI and can change while the thread is still running, through user clicks or through the view model closing. Changing a collection while it is being enumerated throws. Even if it doesn't throw, the loop may delete items the user never meant to delete when the delete started. Nothing catches exceptions from DeleteFolder, DeleteFile or GetFilesToDelete. If one of them throws, the thread dies before it reaches the InvokeOnMainThread block, and the progress bar is never hidden.

My fix is to copy SelectedItems into an array on the calling thread, before the thread starts, and loop over that copy. I'll wrap the loop in a try/catch. The catch logs the exception with log.Error, hides the progress bar through InvokeOnMainThread, and returns early so the success path doesn't run. I considered locking the collection instead, but a snapshot is simpler and matches what the user actually asked for. The early return when m_fileTransferClient is null stays as it is. It probably leaves the bar visible too, but that path is separate and needs its own look.

The add-file path subscribes a new lambda to OnDataItemAddedFinished every time a cloud provider that implements ICloudStorageFileSelectionControllerEvents receives an item. These lambdas pile up, so each completion runs ReorderDataItems once per earlier add. I'll add a boolean field that records whether the handler has been attached, and subscribe only the first time. The lambda already works on the addedItem it is given and doesn't capture item, so one handler is enough. One edge case: the flag is per view model, not per provider. If cloudProvider can differ between calls on the same instance, a second provider would never get a handler. I need to confirm whether that can happen. For now I assume one provider per instance.

In the download code, the comment already says the task keeps running after the view model closes. Yet the list of non-directory paths is built from SelectedItems inside the task body, so it may see an empty or changed selection. I'll compute files before the Task is created and let the delegate capture that array. The rest of the task body stays the same.

Tests should check four things. First, clearing or changing the selection right after starting a delete still deletes exactly the items that were selected at the start. Second, a file transfer client that throws leads to the progress bar being hidden and the error being logged. Third, adding several files fires ReorderDataItems once per completion event, not once per earlier add. Fourth, the download receives the paths that were selected when it was triggered.